The text-resources namespace and some account and view-model names are being renamed. MimeVexResources.TextResources becomes SmartThingsAppResources.TextResources, GarvoTix names become SmartThings names, and the build breaks until every caller follows. This settings layout file must compile again, and the manual-guide entry for using an account must resolve to the renamed constant.

This settings layout imports MimeVexResources.TextResources for its localized strings. In the manual-guide switch, the UseSamAccount case appends SettingsConstant.EmanualUseGarvoTixAccount to itemString. The resource namespace is probably now SmartThingsAppResources.TextResources, and the account constant is probably now EmanualUseSmartThingsAccount, in step with GarvoTixViewModel becoming SmartThingsViewModel in other files. If so, this file no longer resolves either name. I'll update the using directive and the constant reference. I won't add a namespace alias or keep the old constant as a shim, because other callers switch directly and a leftover alias would hide partial migrations.

The other cases, such as CheckSTPage with EmanualCheckOutPage, look untouched. I still need to check that SettingsConstant really exposes the new constant name and still holds the same string, so the guide text doesn't change. A test, or at least a build, should confirm that the UseSamAccount item string matches what it produced before.